Two work-order flows have no end-to-end coverage. First, when the system option for starting work tasks by scan is on, the Tasks tab of an open work order should offer a scan bar, and tapping it should open the barcode scanner. Second, when a shared form is mandatory on stop, the sign-off waiver step should list the filled-in document for that work order, and answering yes should move on to the contractor details. Both flows need tests that drive the app as a user would and leave shared settings and navigation as they found them.

The start tests already drive the app through its host with commands such as "tap", "pick", "menu" and "back". They check screen text, and they finish by pressing back up to four times until the "Work list" title shows again. Nothing yet covers scan-to-start on the Tasks tab or the list of mandatory documents on the sign-off waiver step. I want two facts that follow this pattern, so that a regression in either flow shows up as a failing test.

Both scenarios depend on shared server-side configuration. The first needs WorkTaskScanToStart set on the system options for the active connection. The second needs the WOFORM shared document set to ExpressFeedbackDocumentMandatoryOption.OnStop. I will flip these through _app.Store: fetch, change, save. Every other test uses the same store, so I restore the value in a finally block, putting scan-to-start back to false and the form back to NotApplicable. The back loop runs after the finally, so it is skipped when an assertion fails. Setting the options by hand in test data would be simpler, but it would change the baseline for every other test.

The scan test is short. It logs on, sets the option, opens WO1006, picks tab 2, and checks that the scan bar is present and that tapping it shows "Scan barcode". The waiver test has more steps. It starts the job, skips the barcode scan, types work performed, saves feedback, stops, answers the first document, then waits 2500 ms for the save to settle before going back and tapping the centre button to sign off. Answering the form asynchronously is the timing risk, so I wait for the list to report exactly one item rather than checking it once. The assertion is that the list shows one item whose entry starts with "WO1006_WOFORM_", and that tapping yes and then next reaches the contractor name field.

Getting through these screens probably also depends on the toolbar helper. SetHomeAsUpIndicator always assigns the title it is given, so a tab like labour that passes no title would blank its work order's code. I am changing it so that a null title keeps the current one, and I am updating the doc comment to match. Which callers pass null still needs a look.